Adding a device by hand ignores the caller's "show error message" choice: a failed request against a manually entered URL never reports the error, even when asked to. HTTP errors in runs without a UI dispatcher should also not crash.

Today the manual-entry method logs showErrorMessage but then calls OnDeviceDiscovered with a null sender and a DiscoveryEventArgs built from the URL alone. That one-argument constructor sets ShowErrorMessage to false, so the comment's claim that the args decide is true but useless: the caller's flag never reaches the handler. I'll pass showErrorMessage itself as the sender. Building the args with the four-argument constructor would also work. Discovery raises events with a null sender and lets the args decide, so the handler has to treat a bool sender as the flag and fall back to the args when the sender is null. I still need to check that OnDeviceDiscovered does this.

Separately, OnHttpError calls Dispatcher.BeginInvoke with no null check. A headless run has no dispatcher, so that call throws. I'll guard it. With no dispatcher, nothing is shown, and the log call still runs. Tests should cover three cases: a manual entry with true shows the error on a failed request, one with false stays silent, and OnHttpError with a null Dispatcher does not throw.